The book form has two entry points, one for editing an existing book and one for adding a new book. Each repeats the same steps to fill the publisher, author and category lists, load the copies grid and then show the form. Copies like this drift apart when someone changes one and forgets the other. Both paths should share one sequence, with no change in what the user sees.

At present the edit routine copies the record's fields into the controls inside a With block and calls FillPublishers(.PubCode). The new-book routine sets CurrentID from zBook.ID, sets Editing to False and calls FillPublishers(-1). After that, both run the same steps: FillAllAuthors, FillAuthorList(CurrentID), FillAllCategories, LoadBookCategories, LoadCopiesIntoGrid(CurrentID) and ShowDialog. The only real difference is which publisher is preselected. I'll move the shared steps into one private routine that takes the publisher ID and works on CurrentID, and have each caller pass .PubCode or -1. A parameter works better than a flag because the ID is the only thing that varies.

The new routine gets no error handler of its own. Each caller keeps its own ErrHandler, which logs through cLog.AddAction and does Resume Next. That changes how a failure part-way through behaves. An error raised while the shared steps run is probably handled by the caller, and Resume Next then picks up after the call, not at the next fill step. So a failure in, say, FillAllAuthors now probably skips the rest of the loading and ShowDialog instead of carrying on. I need to decide whether that is acceptable or whether the routine needs its own handler. A test should check that editing preselects the book's publisher and that a new book passes -1, with authors, categories and copies loaded for CurrentID in both cases.